Several test classes each carry their own private copy of the same "pump window messages until a condition holds or time runs out" helper. The copies are identical apart from their default timeout, some 10 seconds and some 15. I want one shared wait that every UI test uses, so the polling behaviour and timeouts are defined in one place and can't drift between classes.

Today this screener test class defines a private static WaitFor(Func<bool>, int seconds = 10). It loops up to seconds*10 times while the condition is false, calling Application.DoEvents and sleeping 100 ms on each pass, then returns done(). The news reader, net position, order book and index/chart test classes each hold the same loop. Their default is 10 in some classes and 15 in others. The shared test class BrokerServerTests already gives these classes Api, Place and similar helpers, so the wait belongs there too. Each caller then invokes BrokerServerTests.WaitFor and the private copies go away. Here that covers the two screener asserts: the initial scan state and the toggle after m4scanner_CellContentClick.

The one real risk is the default timeout. Classes that relied on 15 seconds must not quietly lose time, so I still need to check what default the shared version takes. If it is 10, the slower news and chart waits might need an explicit value. Calls that already pass a timeout keep it, such as the 5-second fill wait and the 2-second WaitFor(() => false, 2) settle in the order book test. The shared helper must keep the same semantics: it pumps DoEvents so queued Invoke calls run, and it re-checks done() at the end. If it does, the existing tests are the check, and they should pass unchanged.